Play(letter, pitch) in AlphaShip upper-cases the letter using the current culture, so on machines set to a Turkish locale "i" does not become "I" and the I sound never plays. Letter matching should behave the same under every culture setting.

Play calls letter.ToUpper(), which uses the current culture. It then matches the result against single letters A to Z, and anything that does not match plays nothing. Under a Turkish or Azeri culture, "i" upper-cases to the dotted capital İ, not "I". So a lowercase i falls through every case and is silently dropped. It probably still reaches the nextVoice reroll below, as the comment says for non-matching input. The fix is to use ToUpperInvariant, which maps "i" to "I" whatever the culture is. Comparing case-insensitively in each branch would be clumsier than normalizing once at the top.

A null letter still throws NullReferenceException, now at ToUpperInvariant, so the doc comment needs to name the new call. The inline comment should explain why the invariant culture is used. A test should set CurrentCulture to tr-TR and check that Play("i", 0) selects the I case just as Play("I", 0) does. Other letters should also behave the same under the invariant culture.